The bit-array block data type builds its design-time and runtime property instances through the opaque helper types HFM and JEM. Those names say nothing about what they create, so the factory methods are hard to read and hard to follow into the property implementations. The data type should construct clearly named property types, with the same arguments and the same behaviour as before.

Today CreateDesignTimeInstance in BitArrayBlockDataType casts the descriptor to BlockPropertyDescriptor<BitArray, BitArray> and returns new HFM(obj, owner, obj.InitialValue). CreateRuntimeInstance does the same cast and returns new JEM(owner, descriptor, descriptor.InitialValue). The casts and arguments are fine. The problem is only the targets: HFM and JEM are unclear names that hide which design-time and runtime property classes a bit-array block gets. Related files are already moving the same way, with the RDM sender factory now creating PersistentRdmCommandBlock instead of DOE.

I'm pointing the design-time path at BitArrayDesignTimeBlockProperty and the runtime path at SympholightCore.Workflow.Model.JobCodeRuntimeBlockProperty. I keep the argument order of each call exactly as it is, so the only change is which type each call names. I still need to confirm that both types exist with constructors matching (descriptor, owner, initial value) and (owner, descriptor, initial value), and that they are reachable from this class. I also need to check whether JobCodeRuntimeBlockProperty really suits bit-array values. A test should create both instances from a BitArray descriptor and check the resulting type, the owner and that the initial value carries through.